When fetching bookings for export fails at the source, for example because the source bookings file has been moved away, nothing catches the exception in the background fetch, so it can end the whole program. A missing or unreadable source is an ordinary operational problem, and it should not take the application down. The failure should instead show up as an error entry in the application log, with a message that identifies the source, for instance by naming Buchungen.csv. The logging group and status display should close as they do after a successful fetch. The bookings test should cover this case.

The export controller starts a worker that opens a logging group and calls BuchungenAbrufen on the model. On success it closes the group with VorgangErmittelt, unsubscribes StatusGeaendert from the import filter's FortschrittsMeldung, and ends the status display if a View exists. Nothing catches an exception from the model call. If the source file cannot be read, the exception leaves the worker thread, which probably tears down the process, and none of the cleanup runs.

I plan to wrap only the model call in try/catch/finally. The catch logs through NcEnvironment.Log.Error with the Vorgang, the exception, the Automatisiert flag and ex.Message. The finally closes the logging group, removes the progress handler and ends the status display, keeping the existing null check on View. One option is to catch at the thread level. I am not doing that, because then the logging group would stay open and the handler would stay attached, and the next fetch would stack a second subscription. Another option is to check up front that the file exists. That only covers one failure mode, so catching in the controller is more general. Whether the error message actually contains the file name depends on the exception the model throws. For a missing file it probably does, and I want the test to confirm it.

In the test, I keep the reflected MethodInfo for BuchungenAbrufen in a local variable so I can call it a second time. After the successful round trip, I rename NcBuchungenSysteme.QuellDatei by appending ".weg" and call the method again. I join VorgangAlt, then assert that NcEnvironment.Log.LoggingEintraege contains an entry whose level is NeLoggingLevel.ERROR and whose text contains "Buchungen.csv". Reaching that assertion at all shows the process survived. The test also needs using directives for GalmeVio.Common.Enumerations and GalmeVio.Framework.General.

The rename must be undone in a finally so that later tests still find the source file. If the assertion fails, the file has to be restored anyway. I take a snapshot of the log entries with ToArray before asserting, because other threads may write to the log. I also need to check that VorgangAlt refers to the new worker after the second call, so that the join really waits for the failed fetch.